The designer command in this file no longer compiles against the current signatures of the code it calls, so the harness actuator commands cannot build. It should build again with its behaviour unchanged: the candidate-pin filter and undoing the last placed point must work as before.

Two calls break. In the filter that rules out a candidate pin, `pins.Contains(occ)` probably no longer resolves, because `occ`'s static type is not accepted by `Contains` on the `pins` collection. The `metaPin` and `partPin` checks next to it still compile, so the fix is to cast `occ` to `BaseOccurrence` at that call. I'd rather not change the type of `pins` or `occ`, because other callers may depend on them. The cast should also keep the rule intact: any ending pin, or the meta or part pin behind the candidate, still rejects it.

In the undo of the last control point, `DestroyPoint` is called with a named argument `forceDestroy:`. That name probably doesn't match the method's parameter any more; it is now `dispose`. I'll keep the local `forceDestroy` and its exact-type test against `OccNonOrientedControlPoint`, and pass it as `dispose:`. Subclasses and pins stay non-forced. A test should check that undo still forces destruction only for plain non-oriented points, and that the pin filter still rejects already-picked ends.